The aspect-ratio and scaling code in the shape-size dialog, and nearby drawing and serialization code, casts values to float that are probably already float. The casts add noise and suggest the types are something other than what they are. Remove the redundant casts with no change in behaviour. Computed ratios, the dialog's width and height values, and written file bytes must stay exactly as they are now.

The dialog computes ratioWidth and ratioHeight by dividing the numeric up-down values by sizeShape.Width and sizeShape.Height. When the width or height is locked it derives the other side from a ratio of sizeShape.Height to sizeShape.Width, or of sizeShape.Width to sizeShape.Height, after truncating the entered value to whole millimetres. Every operand is wrapped in (float), which only means something if sizeShape is an integer size. I believe it is already a floating-point size. If so, the casts do nothing and I can drop them. I must confirm this before I remove them, because with an int-based Size, sizeShape.Height / sizeShape.Width would silently become integer division and break the locked ratio. The decimal-to-float casts on the up-down values stay, since those convert a real type. The whole-millimetre truncation also stays as it is.

The same cleanup applies in the drawing code that builds shapeMotifLines from ptCurrent, and in the serializer that writes _LeftTop and SizeRectangle. There the risk is different. BinaryWriter.Write picks its overload by type, so _LeftTop.X must really be a float, or the file would get an int in that slot instead of a float. A test should save a shape and compare the bytes with a save made before the change. It should also check that a locked ratio on a shape such as 50 by 30 still gives a fractional partner value.